Tomb fog handling has three problems. An object given a custom opacity shows it only after its first unfog; any later unfog without a fresh request resets it to full opacity. Marking a household as having visited an unfogged room assumes the room is listed in the tomb room table, so a room that is not listed (for example, one reached through UnfogRoomContainingObject) causes a failure. The tomb-completion event is credited to the wrong sim, so whoever finished the tomb may not get credit. All three need to behave consistently.

In UnfogObject, the code reads the object's entry from mDesiredOpacities and removes it in the same step. That makes the stored opacity a one-shot value: the next unfog without a new request finds nothing and falls back to 1.0. Fogging and unfogging can happen more than once, so the stored value should stay until something replaces or clears it. I'll drop the removal and keep the fallback to 1.0 for objects with no entry. An entry now stays in the dictionary for the object's lifetime unless other code removes it. I still need to check whether anything clears mDesiredOpacities on object deletion or lot reset, so stale IDs don't pile up.

In the room-visit method, a fogged room is unfogged, counted in TombStats and returns true. A room that is not fogged goes straight to mTombRoomInfoTable[roomId]. The indexer fails when the room isn't a key, and the existing comment admits UnfogRoomContainingObject can pass any room. I could filter rooms in UnfogRoomContainingObject, but the lookup is the natural place for the guard, and it protects every caller. I'll switch to TryGetValue and skip the visited flag for unlisted rooms, still returning false, and update the comment. The fogged branch may do its own lookups, so that still needs a look.

In the completion block, the StringEvent for kSimCompletedTomb is built with actor. The fix is to use sim instead, which is probably the household member being credited in that loop. The notification next to it keeps using actor, which I believe is intended, but I'll confirm what each variable holds before changing it.

Tests should cover three things. First, two unfogs in a row with one stored opacity both restore that opacity, and an object with no entry gets 1.0. Second, an unfogged room missing from the table returns false without failing. Third, the completion event carries the expected sim.